The business classes refer to the same insert and update modes of DataUpdateEnum under different names. Day-end sweep uses Insert_Mode and Update_Mode, while others use NewDataMode, InsertData/UpdateData, InsertFlag, or Insert_Renamed/Update_Renamed. The enum should expose the two modes under one plain pair of names, Insert and Update, with every caller using them. That makes the save paths consistent and easier to read. How each class saves, logs changes and records history must not change.

In bDayEndSweepMst the save routine checks UpdateMode against DataUpdateEnum.Insert_Mode in three places. It uses that check to create rsMain when it is Nothing, to call GetRecord(0) so a new row becomes Rows(0), and to add the "New Auto" change-history entry. It also passes Insert_Mode into ADDChangeHistory. Separately, it compares against Update_Mode to call RecordChanges before FillRs. The other classes compare the same two modes under their own names. I am settling on Insert and Update across the board, so this file moves to DataUpdateEnum.Insert and DataUpdateEnum.Update. That includes the argument passed to ADDChangeHistory, where the stored history value has to stay the same number.

This is purely a rename. The order of RecordChanges before FillRs stays put, and so does the reliance on GetRecord(0) finding no row. The enum's member values must not change, because ADDChangeHistory records the mode and existing history rows depend on it. I still need to check that no caller compares modes by literal number or by string name. The enum itself and every other class that uses the old names have to change together, or the build breaks. A search for each old member name should come back empty. A test should confirm that an insert still logs one "New Auto" history entry with the insert value, and that an update still logs field changes.